The online stakes race test forces the region's race type index to a set value before it starts, then checks that the index has moved on after the race. That ties the test to race-type rotation, which has nothing to do with online stakes payouts. The test should cover only the online stakes flow: the button label, winnings, the cash balance and the submitted score.

Right now the test calls SetCurRaceTypeIndexForRegion("onlinestakes", 1, 2) before tapping the OnlineStakesButton. After the race it asserts that GetCurRaceTypeIndexForRegion("onlinestakes", 1) equals 3. That setup and check pin down region race-type rotation for an "onlinestakes" region. What this test exists to verify is the button label, the cash winnings breakdown (Fame, Start, Finish, Odds on top of 600), the player's cash ending at 700 + total, and the score reaching TestGame.Server.Scores under the Cognito id. I drop both the setup call and the index assertion, so the test stands on those outcomes alone.

I am not adding a different rotation check, because it would couple the test to the same mechanism in another form. If online stakes should not advance the region's race type, that is probably worth its own focused test, and I'll check whether any other test covers rotation for this region. The remaining assertions don't read the race type index, so they should keep working without the forced starting value. I still need to confirm that by running the test.